When a site has a custom HTML listing or error template stored, opening the template editor and confirming with OK without changing anything silently discards the custom template. The field goes back to null, and the site falls back to the built-in default. Users who only open the dialog to look at or preview their template lose their work. Confirming a template unchanged should keep it. The only case where clearing still makes sense is when the stored text is just a copy of the built-in default.

In EditTemplate, the listing branch writes the dialog's text when the field is null or differs from what is stored. Its else-if fires when the stored value equals templateForm.Template, and it calls SetHTMLListingTemplateNull. The error-template branch has the same shape. So any stored template confirmed unchanged is reset to null, and null is shown and edited as the default. A second open-and-OK on a custom template therefore wipes it. The condition tests "unchanged" when the intent is probably "unchanged and identical to the default".

I'll change both else-if conditions to compare templateForm.Template against templateForm.DefaultTemplate, and keep the existing null-and-difference branch as it is. I could drop the else-if entirely, but then a stored copy of the default would stay stored forever. Clearing it to null keeps the row in sync with future default changes and costs nothing visually, since null renders as that same default. Both branches need the same edit, and their comments should describe the narrower rule.

The existing test AListingTemplateIsPreviewedAndStored only stores once, so it never exercises the reset. I'll pull the template into a constant and call EditTemplate a second time on htmlListingRow. The field must still hold the template afterwards. Then I'll focus rowErrorTemplate and call EditTemplate twice, once to store and once to confirm unchanged. HTMLErrorTemplate must still equal the template after that. The form handler now runs several times and switches to the preview tab each time. The preview assertion should capture only the first rendering, so I'll assign it with preview ??, which keeps the expected listing output tied to the first listing preview.